The printed copy of a sale, shown in the print preview, gives money values as raw numbers. The totals, VAT and each line's price and total can come out with stray floating-point digits or none at all. Amounts should print in the currency, to cents, the way the form shows them.

The print preview's text renderer turns each mapped property into text with Convert.ToString, or by plain string concatenation for top-level members. A double such as a sum of prices (for example 10.74 or 3.6) then comes out unformatted, with no currency, and possibly with binary rounding noise. The renderer cannot tell money from other numbers like quantity or discount, which must stay plain. So I want the mapping attribute itself to say that a member is money. A new FormMemberType value, Amount, lets me tag Vat, Total and TotalPlusVat on the document, and Price and Total on the detail line, while Quantity and Discount are left alone.

I prefer this to guessing from property names or from the double type. A small Format helper in the preview can then check the attribute's Type and use Currency.ToString for amounts. Both the line loop and the top-level branch need to call it. A test should render a sale and check two things: that Total and a line's price and total appear as Currency.ToString values, and that quantity and discount stay raw.